The logger CSV list screen has three problems. Its title and the e-mail it composes for sharing are hard-coded in English, and the e-mail body is still lorem ipsum placeholder text, so the screen ignores the language the user picks in settings. Attached CSV files arrive broken because their content is split into pieces instead of being sent whole. The list can also fail to load when there are no stored CSV files. The screen should be translated, attach each file intact, and show an empty list when there is nothing to show.

Right now the view model sets Hpvm.Title to the literal "Logger data list:". When the user shares files, ComposeEmail gets the subject "AquaMaster4 - Logger Data" and a lorem ipsum body. The other screens set their titles through keys with the Translate() extension from AquaMaster.Core.Extensions, for example "Label.Common.Settings".Translate(). I'll do the same here: the title uses "Label.LoggerCsvFiles", and the subject and body use "Share.LoggerTitle" and "Share.LoggerMessage". I still need to check that these keys exist in every language resource. Otherwise the screen will show the raw key or a fallback.

The attachment content is built with ReadFile(...).Result.Split(). A parameterless Split cuts on whitespace, so every line break and every space inside a field turns the file into many fragments, and the line structure is lost. Content is a string array. Wrapping the whole text in a single-element array keeps the CSV as it was read. I'm keeping the blocking .Result for now, since making the share path async is a separate change.

ReloadCsvList iterates _persistentStore.ListAllFiles("*.csv") directly. If that call returns null, probably when the storage folder doesn't exist yet on a fresh install, the foreach throws. Coalescing to an empty string array is the smallest fix that keeps the list cleared and empty. I could change the store so it never returns null, but other callers may depend on its current behaviour, so I'll guard here instead.

Tests should pin three things. A file whose text contains spaces and newlines must become one attachment whose content equals the file text exactly. A null file listing must leave CsvList empty without throwing. And the title and e-mail texts must come from the translation keys.